Several members used by the screen classes have names that don't describe what they do. GameClient's reset call only resets input state. The message box flag tracks whether the box is running, not whether it is merely active. The ornament field that ClearTimers zeroes acts as a cooldown. These names make the Start* entry points and the input handlers hard to read and easy to misuse. I want them renamed to say what they mean, with behaviour unchanged. Screens also need their own place to hold the value that SetContextValue stores while a screen is current.

Each Start* method on GameState does much the same work. It calls GameClient.ResetState, sets CurrentScreen to this, and calls ClearTimers. It also either clears overlay state or clears dialogs. StartIdle, StartJumping and StartGuarding set MessageBox.IsActive to false. StartMoving sets it to true, and its doc comment says it is the only Start* entry that leaves the message box active. The variants that take a previous state copy it into nextState, then reset and clear dialogs or overlay state without touching the message box. ClearTimers zeroes Timer on LeftOrnament, RightOrnament and BottomOrnament, each behind a null check.

The trouble is naming, not logic. "ResetState" suggests a full reset, but the call only deals with input, so I'm renaming it ResetInputState. On the message box, "IsActive" hides what the flag controls, which is whether the box is running. IsRunning reads better next to StartMoving's comment and in the handlers that test the flag and then set it. On the ornaments, "Timer" sounds like a clock that counts up, but ClearTimers only ever zeroes it, which fits a cooldown. I'm renaming it Cooldown.

I could keep the old names as forwarding properties so callers don't break. I'd rather do a straight rename. Two names for one thing is the confusion I'm trying to remove, and the compiler will flag every site I miss. The work in GameState is mechanical. Every ResetState call, every IsActive read and write, and the three Timer assignments all move to the new names. I'm keeping this a pure rename with no other change. The handlers' return values and which Start* methods clear or set the message box all stay exactly as they are.

The same sweep has to reach the other FrameRenderer partials. There, the ornament draw calls become Render. The GameClient members used for touch mode, button width and height, key clearing and per-frame clearing get readable names, and ContentLoader's image loaders do too. I still need to check that GameClient, MessageBox and the ornament type declare the new names. I also need to check that nothing else in the project still uses the old ones, such as other screens or any code that reaches Timer through reflection or serialization.

Separately, I'm adding a public sbyte ContextValue field to GameState, with a doc comment tying it to SetContextValue. Making it a field on the screen means each screen keeps its own value, which fits "while this screen is current". The statics further down are shared by every screen, so they would not. It starts at zero by default. I still need to confirm that SetContextValue writes into the current screen's field, and check whether any caller passes values that sbyte can't hold.

A test should fix the observable behaviour across the rename. StartMoving should leave MessageBox.IsRunning true, while StartIdle, StartJumping and StartGuarding should leave it false. Every Start* call should make the screen current and zero Cooldown on whichever ornaments exist. ClearTimers should not throw when any ornament is null. A new screen's ContextValue should read zero, and two screens should keep separate values.